Two UI tests for the command sender are unreliable. The clock-mode test compares two time messages that can legitimately be equal, and only checks that "number" is the last message sent after switching modes, not that clock sending actually stops. The batch-process test checks the Send All button while the main window is still disabled by the completion dialog. Both should assert the intended behaviour reliably.

In the clock-mode test I parse each sent entry as a time, check that it is within 10 seconds of now, and then assert that sent[3] differs from sent[4]. Adjacent sends can probably fall within the same second, so that comparison is flaky. Comparing sent[2] with sent[4] spans more elapsed time, so the two should differ. After clicking butNumberMode, the test currently pumps for 1500 ms and requires "number" to be the very last message. That is brittle if a clock tick lands just before the switch, and it never proves the clock timer stopped. Instead I pump for 1200 ms, record the count, require "number" somewhere after the first five entries, pump another 1500 ms, and assert that the count has not changed. That pins down the real requirement: number mode sends once and nothing keeps sending.

In the batch test, Send All is re-enabled only after the dialog closes, because the window is disabled while the dialog is up. Asserting Enabled immediately races the dialog. So I wrap the check in TestApp.Wait with a 3000 ms limit and add a comment explaining why.